The toolbar setup code for the Povodí, Bodový vtok and Srážkoměr buttons casts values to the type they already have. Each `ToBitmap()` result is passed through an `(Image)` cast before being handed to `ts.Items.Add`. The same pattern appears in the static feature setters, which cast an `Int32` parameter to `Int32` before storing it in a DataRow column. These casts do nothing and only clutter the code. We want them gone so it reads clearly and analyzers stop reporting redundant casts. Behaviour must stay exactly the same.

Right now the toolbar method adds three image-only buttons by removing any existing item with the same key and then calling `ts.Items.Add` with a caption, a bitmap and a click handler. Each bitmap comes from a resource's `ToBitmap()` call and is explicitly cast to `Image`. A `Bitmap` is already an `Image`, so the implicit reference conversion to the `Image` parameter of `Add` happens anyway. The cast adds nothing, and dropping it leaves the chosen overload and the resulting item unchanged. The naming, tooltip and display-style lines that follow do not need to change.

The companion setters have the same kind of leftover. Each one assigns `(Int32)value` to a DataRow column when `value` is already declared `Int32`. The value is boxed into the column either way, so removing the cast stores the same boxed integer. The `NULL_VALUE` comparison and the `DBNull` branch stay as they are. I'm only cleaning these up, not reworking them, for example into a shared helper. Restructuring the setters or the three nearly identical toolbar blocks would widen the scope of a no-op tidy-up. I'd rather keep this change trivially reviewable.

There are no real edge cases. The one thing worth confirming is that no other `Add` overload would become a better match once the cast is gone. None takes a `Bitmap` specifically, so resolution still picks the `Image` overload. A test, if anyone wants one, should pin down that calling the method twice on the same strip still leaves exactly one item per key, each showing its image. Each setter test should check that the column holds the integer passed in, or `DBNull` when given `NULL_VALUE`. Other files probably contain similar redundant casts and still need a look.